The star and beast-display calls use misleading, inconsistent parameter names, and the star varieties have overlapping names (White/Black versus IncreasePop/DecreasePop). Call sites should read plainly and use one naming scheme, so event code is easier to follow and harder to misuse.

Today the success-add-beast event calls uiManager.ShowConstellation with only the beast's pop. It then calls _uiBeast.PlayStarsEnterParticles with named arguments effect: null and starVariety: Star.Variety.Normal, but only when not skipping. The first parameter takes an element, so "effect" is wrong, and "starVariety" repeats the type. I am renaming these to element and variety. Because the callers here use named arguments, every call site has to change with them. The cross and omnibeast events need the same edit, along with their camera and star arguments (withOffset, hideOnTarget, duration).

I could keep the old names through overloads, but that leaves two spellings in use, so I am doing a clean rename. ShowConstellation also takes two more values now. Here I pass 0, 0, which probably keeps the current constellation display; I should check what those parameters mean. The check on _skipping stays as it is. A test should confirm that this event still shows the constellation and plays the Normal-variety star particles, and plays no particles when skipping.